The custom button control in the QuaneLio library has an unclear name, FendaBex, which says nothing about what it is. Every form that uses it, including MessageForm and the velmelix dialogs, declares fields, constructs instances and sets its nested Styles, AlignmentH and AlignmentV values under that name. Anyone reading a form or opening it in the designer cannot tell from the type that it is a button. The control should carry a name that clearly identifies it as a button. Every form should keep its current look and behaviour.

Today MessageForm keeps its three dialog buttons as FendaBex fields: btnButton1, btnButton2 and btnButton3. setup collects them into a FendaBex array, and InitializeComponent creates each one as QuaneLio.FendaBex. The code also assigns enum values through the class, such as QuaneLio.FendaBex.Styles.RoundCaps, QuaneLio.FendaBex.AlignmentH.Center and QuaneLio.FendaBex.AlignmentV.Center. Buttons 2 and 3 use btnButton1 as their TemplateButton. The velmelix forms follow the same pattern with a single btnClose, and all of them also carry the Style and text alignment settings.

The problem is only the name. Nothing about the behaviour is wrong. FendaBex is unclear and gives no hint that it is a button. Since it shows up in every form's fields and designer code, the unclear name spreads everywhere. I want to call it RoButton. It keeps the Button suffix that WinForms readers expect, and Ro probably refers to its rounded drawing, since every use sets the RoundCaps style.

The code suggests a cheaper option: keep FendaBex as a thin subclass of the new type, or add a using alias, so that existing forms compile unchanged. I'm not doing that. The enums Styles, AlignmentH and AlignmentV are nested in the class. An alias subclass would leave two names for the same control and two paths to the same enums, and the designer would keep writing whichever name it saw first. A straight rename everywhere leaves one name and lets the compiler find every place I miss. The public surface of the control stays as it is: property names, enum members, and values like Transparency = 255.

This touches more than MessageForm. The class declaration in QuaneLio has to change, and probably its file name and any constructor. Every velmelix form that declares btnClose needs the same field, construction and enum updates, and there may be further forms beyond the ones I know about. In MessageForm the field type and the setup array are written without the namespace, so they depend on a using for QuaneLio that stays as it is. Only the type name inside them changes. I also need to check for things the compiler cannot catch. Resx or designer-serialised files may name the type as a string. Type-name strings or reflection lookups may exist. Toolbox or design-time attributes may refer to the class by name.

There are edge cases. TemplateButton is almost certainly typed as the button class itself, so it must accept RoButton and still let buttons 2 and 3 copy from btnButton1. Anything inside the control that checks its own type or casts the template needs the new name too. Settings or saved layouts that store the full type name would stop matching after the rename and will need a look. I also need to check that the designer still opens each form and does not rewrite the generated code with different values.

For verification, the main proof is a clean build with no remaining reference to the old name anywhere in the solution. A test worth keeping would construct MessageForm with two or three button texts. It would check that the buttons array still holds exactly btnButton1, btnButton2 and btnButton3 in that order, that the requested texts and results map onto them, and that the default button and timeout behave as before. A simpler check would build each velmelix dialog and confirm that btnClose keeps its Style, its centred text alignment, its "Close" text and its click handler.